The picker's startup logic has two behaviours with no tests. On a first run, a store that was configured at install time in the per-user Sites registry key should stop the picker from exiting. A refresh interval of zero, which the timer cannot use, should fall back to the default and be saved back to config. Without tests, either behaviour could regress unnoticed.

The existing tests build an ARForm with Config preset, show it, and check which commands were sent through Picked(n). The nearby test expects an empty command followed by "-exit" in the plain first-run case. No test covers the install-time store path. For it I set LaunchSelfServiceOnStartup to false and SuppressOpenOnNoApps to true, and mark the first run through DazzleUsageRecord over a LiveRegistry. I then write a STORE3 value under Config.RegistrySitesKey in HKCU. Using STORE3 rather than STORE0 checks that the scan does not stop at the first slot. After the form is disposed I delete the key and assert that Picked(1, 10) returns nothing, meaning no exit was sent. The second argument is probably a wait limit; that still needs a check. The cleanup does not run if the form throws, so a failure could leave the key behind for later tests.

For the refresh interval, I set Config.RefreshInterval to TimeSpan.Zero and show the form. RefreshTimerTick is private, so I call it by reflection using the Any flags. The test then pins two things: the interval is written back as Config.DefaultRefreshInterval, and the tick still sends "-periodicpoll".